Once the control panel has its view-model context set, switching the active camera wipes it out. The view falls back to a bare camera object, and bindings that expect the view-model stop resolving. A camera change should keep the view-model context intact while still forcing bindings to refresh.

Today NotifyNewActiveCameraActionProc sets DataContext to null and then assigns a new anonymous object made of Camera = fliProCameraManager.ActiveCamera and This = this. The null step is deliberate, because it makes every binding re-evaluate even when the new object has the same shape. The catch is that SetDataContext had earlier put a Vm context in place, and the handler overwrites it without checking. The doc comment already says it "drops the Vm context".

I want to keep the null reset but decide what to rebuild. If cpvm is null, SetDataContext has probably not run yet, so the camera object is still the right context. If cpvm exists, I build a new object with Vm = cpvm and This = this. That is presumably the same shape SetDataContext uses, but I still need to check. A fresh instance still counts as a DataContext change. Because the two anonymous types differ, the ternary needs an object cast. StreamVisible is still raised afterwards. I also update the doc comment. The sibling view gets the same fix. A test should switch cameras after SetDataContext and confirm that Vm bindings still resolve, and that before SetDataContext the camera context is used.